When a buff is added, its table data is fetched twice: once for the sign check and again when the buff logic object is built. This is wasteful, and the two lookups could in principle disagree. The buff should be built from the same data that passed the check.

The add-buff path calls BaseBuffData.GetBuffData with the stringified id and role and passes the result straight to CheckAndProcessBuffSign. It then calls CreateBuff(id), which repeats the same GetBuffData lookup to decide which logic subclass to build. So every added buff does the table lookup twice. If GetBuffData returns a fresh object each time, or anything the check does affects what a later lookup returns, the buff may be built from different data than the data that was checked.

I'll fetch the data once into a local, hand it to the sign check, and change CreateBuff to take a BaseBuffData instead of an int id. Keeping an id overload would leave the duplicate lookup available. Other code that calls CreateBuff with an id still needs a look and would have to change. A test should confirm the lookup runs once per added buff and that the created logic type still follows data.Data.type, falling back to the plain BaseBuffLogic.